The snapping scroll view base class keeps the index of the currently selected item in a protected field called `minObjectNum`. The name does not say what the field holds. It reads like a minimum or a count, so anyone working on the character and chapter selection subclasses has to trace the drag and button code to learn that it is the selected item's position. Please rename it so the name states its meaning, and update every subclass that reads or writes it. Behaviour must stay exactly the same: the same tweens, clamping, reset on disable and listener notifications.

In `ScrollRectSnap`, `minObjectNum` is the index of the item the view snaps to. It is used in several places. `OnEnable` tweens to it when the view has already started. `OnDisable` resets it to 0. The first start tweens to it with a duration of `0.1f * (minObjectNum + 1)`. `OnEndDrag` increments it on a leftward drag of more than 10 pixels and decrements it on a rightward one, clamped to 0 and `_childCount - 1`, then calls `MoveToSelectedItem`. Nothing in that usage is a minimum. The name is probably left over from an earlier approach, maybe one that searched for the closest item, but I only need it to say "selected index". So I'm renaming it to `selectedIndex`. I'm keeping it a protected field rather than adding a property, because the subclasses assign it directly and this task is a rename only.

The field is protected, so every subclass has to change in the same edit or the build breaks. `ScrollRectCharacterSelect` sets it in `OnEnable` through `Array.FindIndex`, and uses it in `OnBeginDrag`, `ScrollToLeft` and `ScrollToRight`. `ScrollRectChapterSelect` uses it in `OnEnable`, `ScrollToElementByButton` and `OnEndDrag`. Comments that mention the old name also need updating: the note in the base `OnDisable`, and the doc comment on the chapter class's `OnEndDrag`. After the change I'll search the project for any remaining `minObjectNum`, since other subclasses or scripts may still use it.

Nothing else moves. The reset in `OnDisable` stays, and so do the order of `OnDragging` and `OnStopDragging` around `base.OnEndDrag` and the clamping conditions. The -1 from `FindIndex` when no chapter matches still gets passed into the base tween, exactly as before. A quick check that drag, the buttons and re-enable still land on the same item is enough to confirm the rename.